The online-communication tests drive the simulated devices by reaching into private members of the server through reflection. They call a fake Henry 7x kernel and a fake Inner reader directly, and read their replies from in-memory lists. That breaks whenever the server's internals move, and it does not match how equipment is really simulated: each device should be fed and observed through its own input and output files. Also, the relay and sensor boards in the special-equipment register are probably not brought up when the server starts, so their sensors never run their processes. Both need tests.

Today RespondeAosEquipamentosOnlineOsCartoesLidos gets the private properties mKernel and objTOPDATA of ComunicacaoOnline by reflection. It casts them to Kernel7x.Alternativo and Inner, and injects reads with EntradaRegistro and EntradaAcesso. For the 7x it polls kernel.Enviados for a line starting with "RespostaOn " for up to 10 seconds. For the Inner it reads MemoriaEquipamento.DoEquipamento(idInner).Enviados, with no wait of its own. It also assumes the 7x sits at kernel index 0, and asserts "RespostaOn 0 Allowed 3 ". All of this ties the test to field names, to kernel index order and to in-memory state.

I want the test to talk to the equipment the way the file-based simulation does. It writes "entrada;<card>" lines into the input file of the equipment's folder, found through ArquivosEquipamento.Pasta with the register "equipamentos" and the id. It then reads the reply lines from enviados.txt in the same folder. For the 7x to have such a folder, the kernel must know which equipment id sits at each index. So in IniciarEquipamento I replace mKernel.SetConectado(index, True) with a call that connects the index and passes equipamento.ID. That is probably what lets the kernel find the equipment's files. Since the index is no longer something the test controls, the 7x assertion becomes a match on "^RespostaOn \d+ Allowed 3 ". The Inner still has to answer Entrada for the active card and Negado for the unknown one. The eventos_acessos check (not refused and confirmed for both equipments) stays as it is.

Two small helpers keep this readable. The first writes the input. It deletes and recreates the folder so stale files from an earlier run cannot leak in. It writes to a temporary "escrevendo" file and then moves it to entrada.txt, so the server never picks up a half-written file. The second polls enviados.txt every 200 ms until it holds the expected number of lines or 10 seconds pass. It returns whatever is there, so a missing reply fails on the assertion rather than hanging. The Inner now gets the same bounded wait the 7x had, which removes a likely race.

The second need is the boards. Iniciar loads equipments, starts each one and then starts the timers, with nothing for equipamentos_especiais. I add a step after the equipment loop that reads that table in id order. It builds a CommboxMIO for tipo 1 and a HenryPControladora for anything else. Each board's ConfigPlaca is filled from the sensorN_processo_ativar/desativar columns, and its sensor-change events are joined to the existing handlers. I create the boards in Iniciar rather than lazily on the first event because a sensor change has to come from a live board object. The Iniciar doc comment should mention the boards too.

The new test, SensoresDasPlacasAcionamOsRelesDosProcessos, pins this down. It sets up a Henry board whose sensor 1 runs an activation process with relay times "5;2", and a MIO board whose sensor 2 runs a deactivation process with "1;0;3". It writes "sensor;1;1" and "sensor;2;0" to their files, under the register name "equipamentos_especiais". It expects "reles;5;2;0" from the Henry board. From the MIO board it expects "reles;1;0;3" followed by twenty-one more ";0". That checks the right board type is chosen by tipo, and that turning a sensor on and turning one off each reach their own process. It also checks that the times are padded to each board's relay count.

Still to look at: whether the MIO and Henry board classes already write their output files and read sensor lines from their folders under these register names. I also need to check whether the relay output depends on how processes load tempos_reles.